When the player dies and no "Body" object exists either, the EnemyA2 melee enemy breaks during its periodic target search instead of carrying on. It should keep running without a target and search again later, so a dead player doesn't break enemies still in the scene.

SearchEnemy2 looks up the Player by tag and falls back to an object tagged "Body". It then unconditionally sets aimTarget and enemyTarget from player.transform and waits 5 seconds before clearing the target so FixedUpdate searches again. If neither tag finds anything, player is null and reading its transform throws inside the coroutine. The coroutine stops before the wait and the clearing, so the enemy is stuck. That fits what happens after the player's RealDeath once nothing tagged "Body" is left.

The simplest fix is to assign the targets only when something was found, and otherwise leave them as they are and still reach the 5-second wait. The search loop then keeps retrying. What FixedUpdate and other code do with a null enemyTarget still needs a check. A test should spawn an orc, run a couple of frames, send RealDeath to the player, run six seconds, and assert that the orc's agent is still enabled.